The deploy UI control is hard to read and maintain. It wires and unwires its formation callbacks on the `DeployModifer` singleton through long, verbose delegate combine and remove statements, and its methods are full of meaningless local names such as flag, flag2, num, num2, num3, gameObject and text. That makes it easy to miss where a subscription is not mirrored on dispose and hard to follow the slot flag, threat label and upgrade tip logic. Please make the code read naturally and name things for what they mean, with no change in behaviour at all.

Right now `Initialize` subscribes three callbacks, `OnShowPos`, `PosPropChange` and `OnSelChange`, by fetching `DeployModifer.Instance` into a temporary local and reassigning each delegate field with a cast around `Delegate.Combine`. `OnDispose` removes them the same way with `Delegate.Remove`. Right beside them, `UpgradeCompleteEvent` and `ChangeCompleteEvent` already use plain `+=` and `-=`. So the control has two styles for one job, and the verbose one hides the pairing that the comment in `Initialize` warns about: every subscription has to be undone in `OnDispose`, or the singleton keeps calling a control that is gone.

I'll write those three as `+=` and `-=` directly on `DeployModifer.Instance`, matching the two event lines. For a delegate field, or a property with a getter and setter, the compound operator does the same combine or remove and assignment, and `Instance` is still read once per statement, so nothing changes. The `DeployModiferBase` typed temporaries go away. They were only static type views of the same instance, since the right-hand side is always `DeployModifer.Instance`. I'm not touching the existing null check on `Instance` in `OnDispose`. With the five lines now in the same form, it's easy to check that the subscribe and unsubscribe lists match one for one.

The rest is renaming locals to match their meaning. In the button refresh, flag2 becomes upgradable. The two server-state loops use lockState and unlockState. The plain lock loop's active becomes unlocked, because the object is activated on its negation. In `OnSelChange`, flag becomes picking, the loop counters become pos, and num3 becomes roleID. In the threat label code, num becomes money and num2 becomes hatred. In the upgrade handler, num becomes separatorIndex and text becomes tip. In `ChangeCompleteHandler`, num becomes pos. The doc comment on `OnSelChange` names the old flag, so it has to say picking. Both loops in `OnSelChange` can use pos, because each `for` has its own scope. Neither method that gains pos has a parameter or other local called pos, and none of these methods already has a money, hatred or tip, so nothing is shadowed.

One small point in `OnSelChange`: `dstFlag` was indexed with `(int)num2` in two places and with the raw uint elsewhere. C# array indexing accepts uint, and the value is always below 5, so indexing uniformly with pos gives the same element. The remaining `(int)pos` casts stay where pos is compared with `curPos` or passed to `CheckPositionUnlock`, because those really need an int. I'm leaving every condition exactly as it is: the `0 <= curPos` and `selOffRoleID != 0uL` tests, the leader comparison, the strict 2500u comparisons on either side with white for equality, the division by 100f, and the ": " split with its +2 offset.

Beyond this file, if nothing else in it still uses the `System` namespace, its using directive is probably unused now. I'll check that instead of guessing. No other file needs to change, because the public members and the signatures the singleton calls stay the same.

Since this is meant to change nothing, a test should pin down current behaviour. Initializing a control and then firing each of the five singleton callbacks should reach the control once. After `OnDispose`, firing them should not reach it. For `OnSelChange`, a few cases should give the same sel and dst flag pattern as before: picking with and without a role being taken off, a role being taken off with a leader slot and an empty slot, and a plain selection. Locked positions should show no flags. The threat label text and colour should stay the same at, above and below 2500. The upgrade tip should read the same for states 1, 0 and any other value.